Right now a loader url with no texture in Resources gets a null entry in the shared cache. Every later request for that path then finds the cached entry and reuses the null instead of trying again. Missing textures should not be remembered this way. A url that is not found should simply fail, and it should be looked up again the next time it is asked for.

Today LoadExternal checks whether the static _res dictionary holds the url, and if it does not, it adds whatever Resources.Load<Texture>(url) returns, including null. After that, ContainsKey(url) is true, so the code goes down the "found" branch every time. It is handed a null texture instead of reaching the failure path. The null also stays in the cache for the whole run, so a texture that becomes loadable later is never tried again. The fix is to keep the result in a local variable and only add it to _res when it is not null. Adding the entry first and removing it on failure would work too, but it is clumsier.

With this change, a url with no texture is never cached. The existing ContainsKey(url) check then sends it to the failure branch. The cost is that a missing path calls Resources.Load again on every request, which I think is acceptable. The header comment and the inline comment need updating to match. A test should check that a missing url leaves no entry in _res and fails, and that a valid url is loaded once and then reused.